Pipe animations never vary: the parent always plays the first clip even though a random pick is made. Child pipes also start their own replay loop instead of following the parent. The parent should play a randomly chosen clip, and children should play whichever clip the parent chose and replay only when the parent does.

In PipePlayer, RandomAnimInt is computed but never used, because animationName comes from animationClips[index] right after index is set to 0. So the parent always plays clip zero. In the child branch, index is copied from Parent.index, but animationName still holds the value computed earlier, so the child plays that name instead of the clip at the parent's index. NotifyAnimationPlay then schedules PipePlayer for every instance, children included, so children drive their own cycle.

My fix has three parts. The parent takes its name from animationClips[RandomAnimInt]. The child recomputes animationName from the copied index. NotifyAnimationPlay re-invokes PipePlayer only when Parent is null, since children are presumably restarted through ParentFin. I still need to confirm that path.

There is a catch. index is left at 0 instead of being set to RandomAnimInt, so a child reading Parent.index may still get clip zero. I'll check whether index gets updated anywhere else. A test should confirm that parent clips vary across runs and that a child plays the same clip as its parent.